Several view models carry leftover clutter from earlier edits. Some locals are assigned and never read, such as the `stock` values in the stock lookups. Some objects are built with `new` and then immediately overwritten. Some one-use temporaries only shuttle a value into a property. In the order view model the new order's `bsonId` is assigned through a chained double assignment to the same object. This makes the code harder to read and invites compiler and analyzer warnings. I'd like these spots cleaned up so each value is computed once and used directly, with behaviour unchanged.

In this view model the constructor reads the user's depots from local storage into a temporary and then copies it into `UserAreaDepoList`. When a client is selected, `clientData` is initialised to a fresh `ClientListModel` that the `ListOfClients` lookup then replaces. The two stock methods store `apiResponse.Data` into `stock` and never use it. They set `SellerStockForAddItem` and `DepotStockForAddItem` from `apiResponse.Data.ToString()` directly. The bsonId line writes `this.addOrderViewModel.bsonId = addOrderViewModel.bsonId = ...`. Both sides are the same field, so the chain is redundant.

My plan is to fold each temporary into its single use. I'll drop the dead `stock` locals, declare `clientData` straight from the query, and reduce the bsonId assignment to one target. I'll keep the existing `LastOrDefault().bsonId + 1` logic and the `Count != 0` guard exactly as they are, since the comment above that line documents them. The same pattern shows up in sibling view models and needs the same treatment:
- reads after save loops that are never used (`responseList`, `modePayments`, `mClientLists`)
- AutoMapper results parked in `list1`
- `count` holders in the check-in bsonId code
- `getjsonresult` in the stock methods
- the copied `NotificationInfo` in `AlongWithConf`, which can simply pass the parameter through

Removing those reads only drops calls whose results are discarded. It probably has no side effects, though I should still check `ReadListOfData` before relying on that.

The edge cases should behave as before. A null `apiResponse` still returns early. A null `Data` still throws on `ToString()` just as it did. `FirstOrDefault` can still yield null for `clientData`, exactly as after the old reassignment. Tests should confirm that a new order gets bsonId 1 on an empty queue and last+1 otherwise. They should also confirm that the stock strings and `UserAreaDepoList` contents are unchanged.